The test host keeps its own copy of the mod's Harmony id, and other tests hardcode the config path, mod folder and menu title. When the mod's identity or file locations change, the tests drift silently. They should take these values from the mod itself, so they keep matching.

Right now Host defines a public constant HarmonyId, "com.jordan.htfexpanded". Dispose builds a Harmony instance with it and calls UnpatchAll on that id before ResetGame. If the mod patches under a different id, UnpatchAll removes nothing. Patches would then leak from one test to the next and stack up, which would throw off the "patched N of N game methods" check in the start log. So I'm making HtfExpanded.ModInfo.Guid the single source of the id. Host will drop its own constant and use that Guid for both the Harmony instance and the UnpatchAll argument. I'm not keeping HarmonyId as an alias, because a second copy of the id is exactly how the two drift apart.

I still need to check for anything else that references Host.HarmonyId. The other tests follow the same idea: they use Cfg.Path, Assets.ModelDir, Luck.ModFolder, Spots.Path and ModInfo.Name in place of literal strings, and they set StubEngine.DataFolder where they need a fresh folder. The settings test now turns on the debug menu and checks that F1 shows "(debug)" after loading a world. A test should confirm that Dispose leaves no patches behind, so the next Start still reports the full patch count.